Terminology and caption lookups are still reached through GlobalData, a catch-all static class, from the markup extensions and the custom controls. These lookups should go through a dedicated terminology type, so that localized text is not tied to a general-purpose global. Behaviour of the lookups must not change.

This markup extension builds a compound string. Its ProvideValue calls GlobalData.GetCompoundTerminology(Tag, new string[] { Param }) and always wraps Param in an array, even when it is null or empty. The file also has a using static for GlobalData that nothing here seems to need. Terminology is moving to TerminologyProvider, so I point the call there and drop that import. I keep the same arguments and the same array wrapping, so the compound result stays the same.

The same change applies to the sibling extensions (GetTerminology, GetCaption, and the ones that strip "&" or trailing dots) and to the controls that show validation and error messages. The date-range control checks DTTerminology.Terminology today; it needs a null-safe check on Default?.Terminology, which suggests the provider now has a default instance that may be unset. It is worth a test that a Tag resolves to the same text as before, including the case where Param is null.